The auto-tag pane does not build. Wherever it reaches for its localized text (the empty-label and non-unique-label errors on the report label column, the tag id validation error, and the "suggest tags" context-menu entry), the compiler does not find the strings. The pane should compile again and show the same localized messages and menu header as intended, so the build is unblocked alongside the other compile fixes in the solution.

Inside this class, every localized string is read through a bare `Resources.` prefix: the `ErrorMessage` on the `GridViewCellValidationResult` for `ReportLabel`, the two messages picked by `string.IsNullOrWhiteSpace(content)`, the tag id error, and the `Header` of the `MenuItem` bound to `SuggestTagsCommand`. The class handles `ContextMenuEventArgs` and builds `MenuItem`s, so it is probably a WPF element. If so, the name `Resources` binds first to the inherited instance `Resources` property, a `ResourceDictionary`, and not to the generated string class. That dictionary has no members like `AutoTagPaneReportLabelColumnEmptyLabelErrorMessage`, so each use fails to compile.

I could add a using alias or rename something, but an alias still loses to the member lookup. Spelling out `Properties.Resources` at each call site is the smallest fix. From inside `GalveRia.AutoTagPane` it should resolve to the generated resource class under the `GalveRia` root, though I need to confirm that class really sits in `GalveRia.Properties`. I also need to check that no other file in this pane has the same bare usage. The same build-repair pass touches other files too, such as a missing enum member and a call that needs a second argument. This edit only changes name lookup, so the text each message shows stays the same. A test should check that an empty or duplicate report label and an invalid tag id produce the matching resource strings. It should also check that the context menu gains the suggest-tags item with that header.